The menu's level-select page and the map editor's paint palette both build their elements from code while the editor is running, yet no test checks what they produce. A change to either could move, drop or mislabel buttons without anyone noticing. I want coverage confirming that the level menu and the paint palette lay out the expected elements with the right contents, positions and button wiring.

The existing EditorTests class drives a Session through the editor flow, but nothing checks the results of MenuGenerator or PaintPalette. MenuGenerator fills menuElements on the "Page3" object, and each entry carries a MenuElement with a level number and a gem sprite. PaintPalette builds elements and types when the editor opens. I'll put these checks in a separate EditorTimeToolTests class so they stay apart from the play-mode editor tests. The test opens "Menu" with EDITOR_HELP set to 1, probably so the help screen doesn't get in the way. It asserts that there are 18 menu elements, that the first and last map to 55 and 72, and that the first gem sprite is "coinD_9". It also checks that button "1" has intParameters {1} and that its listener is MenuController, which pins the wiring and not only the layout.

For the palette, I tap EditorButton and read EditorController.instance.paletteController.paintPalette. The test pins 20 elements, a few names by index ("Rubber", "tile G (G)", "Change", "tile W (W)"), that types[0] is "0" and that "b" is absent, and the local positions of elements 0 and 11, which shows the grid step and row wrap. Two small changes go along with this. The program's debug dump now also prints InputField text. Main takes optional screen width, height and dpi arguments, which probably lets layouts be checked at other sizes by hand.